The test player drives the game from typed commands, but it can only tap, type, wait and print the screen. It cannot hold an object down, so anything driven by OnPress, such as feeding a pet a pill by holding it, cannot be exercised in tests. A hold-for-N-seconds command is wanted.

Today the player's command switch handles click, which finds the object, calls UICamera.Click and waits one FrameTime. Nothing in it sends a press and a later release, so a widget that acts while held never receives OnPress. I want a press command that takes a path and a duration in seconds. It presses the object with UICamera.Press(go, true), lets the game run for that long, releases it with Press(go, false), and then waits one more frame so the release settles.

Faking the hold with repeated clicks is not an option, because a held widget reacts to press and release, not to taps. The edge cases match click: a missing path reports "no object", and an inactive object reports "is not active". If the seconds argument is left out, the hold defaults to 1s. The number is parsed with the invariant culture so a value like 0.5 reads the same on any locale. The header comment that lists the commands needs a new line for press. The pet test should hold the pill in the first material slot for 0.5 seconds. It should then check that the load overlay is shown and that, after the server reply, the pet's level rises and the pill count falls.